Hatch entities and viewports should build against the shared entity base class and the plain `sVertexType`, which the new drawing commands and tests use unqualified. Today the hatch constructors do not initialise their base class explicitly. `setViewportByPoints` still names the vertex type through `Tools`.

Both `sHatchType` constructors assign `layer` and `color` themselves and rely on VB's implicit base call. That call works when the base class has a constructor that can be called with no arguments. If the base constructor now takes optional layer and colour arguments, the implicit call still compiles. Even if it did, the base would run its defaults without knowing what the caller asked for. I will call `MyBase.New(_layer, _color)` in the layer/colour constructor and `MyBase.New()` in the one built from an `sPolylineType`. I keep the existing assignments and the rest of each constructor body, so the polyline's colour, layer and vertices still win.

`setViewportByPoints` is qualified with `Tools.`, while the new command class and tests use `sVertexType` directly. I will drop the qualifier so the viewport uses that same type; the `Math.Min`/`Abs` normalisation stays as it is. Tests should check that a hatch made from a polyline keeps its colour and layer. They should also check that opposite corners given in either order produce the same viewport.